When a tag helper is given both a prebuilt Component and a Style, the component's existing HTML attributes are discarded and only the style remains. Setting Style should add or override just the style attribute and leave the others (class, data-*, and so on) intact, across all the diagramming tag helpers.

The ZoomControl tag helper uses the supplied Component, or a new ZoomControl(Id) when there is none. If Style is non-empty, it assigns a fresh dictionary holding only "style" to InputAttributes. Anything the caller had put on the Component is therefore lost. The old comment even admits this. The other tag helpers (Ruler, TabbedDiagramView, Palette, the overview, DiagramView, ItemListView, NodeListView) follow the same pattern on their own attribute properties, so I'm fixing all of them the same way.

I copy the existing dictionary into a new one, or start an empty one if it is null, and then set the "style" key with the indexer. Using the indexer instead of Add means an existing style is overwritten without throwing. I copy rather than mutate in place because the caller's dictionary might be shared or read-only. An empty or null Style still leaves the attributes untouched. Tests should cover these cases: a component with a class and a Style keeps the class; a component that already has a style gets the new one; a null dictionary still works.